Channel members come back blank. Entries obtained through a channel's user list have no string values, and their three boolean flags always read false, no matter what the server sent. Anything that shows who is in a voice or room channel, or reacts to those per-user flags, sees empty users.

Each channel user should expose the two string fields and three boolean fields actually carried in the received data. Fields missing from the message should still come back as null or false. Reading a user out of a channel should give a correctly positioned view onto that user's part of the buffer.

Right now `ChannelUser` does nothing with its buffer. `__init` is empty, so `__p` is never set, and `__assign` ignores its arguments and returns `default(ChannelUser)`. Every getter returns a constant: two getters return null and three return false. `Channel.Users(j)` is being changed to build a `ChannelUser` and call `__assign` with the indirect table position. With the current code that call still produces a useless value, so `ChannelUser` has to be made functional alongside `Channel`.

I'll use the standard FlatBuffers accessor form, the same one `Channel` is getting. `__init` creates a `Table` over `_i` and `_bb`, and `__assign` calls `__init` and returns `this`. `ChannelUser` is used as `ChannelUser?`, so it is probably a struct, and returning `this` hands back a copy that already holds the table. That is fine.

Each getter asks `__p.__offset` for its vtable slot and uses the position only when the result is nonzero. The string fields sit in slots 4 and 6 and read through `__p.__string`. The boolean fields sit in slots 8, 10 and 12; each reads one byte at `o + __p.bb_pos` and treats any nonzero value as true. I could decode fields by hand or cache values on assign, but staying with the generated pattern keeps this type consistent with the rest of the namespace. It also keeps lookups lazy. The slot numbers have to follow the schema's field order, so I still need to check them against the schema's declaration order, since a mismatch would quietly swap values.

Edge cases: a field left out by the writer gives offset 0, and the getter must return null or false, not read garbage. Older or smaller messages whose vtable ends before a slot hit that same default path. The bool read must not require the byte to be exactly 1.

A test should build a buffer with FlatBufferBuilder containing a channel with users, where some users have all fields set and others leave fields out. It should then read each user through `Users(j)` and assert every string and flag, including the null/false defaults. It should also read two different users, to confirm that each assign points at its own table rather than sharing state.